The shift-end service method for reporting arrival at base is misspelled as ReportArriveToBasenAsync. This makes it awkward to find and easy to mistype. It should be named ReportArriveToBaseAsync everywhere it is declared, implemented and called, with no change in behaviour.

The shift-end service interface declares ReportArriveToBasenAsync, and the implementing class uses the same name. It reads the last beacon location and the first stored check-in info before reporting arrival. This view model calls it in two places. One is when the check-in period state is PeriodStatus.ReturnToBase, where IsSuccessful on the result sets wasArrived. The other is in AbortShiftEndAsync, before it waits for sync and navigates to AllTripsViewModel when the sync result is Empty. The stray "n" is only a typo, so the fix is a plain rename on the interface, the implementation and both call sites, without changing any signature or logic.

I could add a correctly named method and keep the old one as a forwarding alias. But that would leave two names for the same call, and the rename keeps things simpler. Other callers, test mocks or setups that use the old name probably exist and still need a search, since anything missed will not compile. While I'm in the service I'll also rename the local xml in GetSelectedBaseAsync to json, because it holds JSON passed to JsonConvert. No new test is needed beyond the existing ones compiling and passing against the new name.